When moving or importing several reports that clash with existing names, the overwrite prompt always names the first conflicting report, even for later conflicts in the same operation. Users can't tell which item they are being asked about, which risks overwriting or skipping the wrong one. Each prompt should name the report or folder that actually conflicts at that moment.

In both the move path and the import path, the message box is created lazily. On the first conflict, `msg` is still unset, so `MessageBoxExManager.CreateMessageBox` builds it with the "movereports_overwrite" or "import_overwrite" key and sets caption, text, buttons and save-response options. Later conflicts reuse the same `msg` and call `Show()` again. Because `msg.Text` is only set inside that creation block, the formatted name comes from the first `destPath` or `fileData.RelativePath` and never changes.

I could rebuild the box on every conflict. That would redo the buttons and probably lose the "Apply to all conflicts" save-response state that the reuse exists to keep, so it is the wrong fix. Instead I move only the `msg.Text` assignment out of the creation block, just before `msg.Show()`. Caption and buttons stay set once. The text is refreshed each time with `Path.GetFileNameWithoutExtension` of the current path. How a saved "apply to all" response skips the dialog depends on `MessageBoxEx` internals, which I still need to check, but setting the text first does no harm either way. A test should cause two or more conflicts in one move and one import, and check that each prompt shows its own item's name.